When amounts are configured in cents (ApoKonfig.isBetraegeInCent), the price-anchor check form reads the seven Taxe fields with no protection. A field that is empty or not numeric makes the whole check fail and end in an error box. In euro mode a bad field just counts as 0. Cent mode should act the same way, so one unreadable field no longer stops the check. The other recipe-entry forms have the same weakness in cent mode and should get the same behaviour.

In RefreshFlatRezeptFromGUI the cent branch assigns flatRezept.taxe1 through taxe7 straight from Convert.ToInt32 on each editor's EditValue. A null EditValue converts to 0, but a string Convert.ToInt32 rejects, or any other unconvertible value, throws. The existing comment says that exception ends in the caller's error box, so the user loses the whole check over one field. The euro branch already falls back to 0, which is the behaviour cent mode should have.

I could wrap the whole cent block in one try/catch, but then the first bad field would also zero or skip every field after it. That is not how per-field fallback works. A small static helper, ToInt32OrZero, converts one value and returns 0 on any exception. It keeps each field independent and leaves the seven assignments readable. I keep the helper private and static in this form. The other CallaNix forms that have the same cent-mode block each get their own copy, plus gesamtZuzahlung and gesamtBrutto where those forms read them. A shared utility would be neater, but I would rather not add a cross-cutting dependency for a few lines. The comment above the block has to change too, because it describes the throwing behaviour.

Edge cases: a null EditValue still gives 0, so nothing changes there. Values that convert today keep their exact result. Only inputs that used to throw now give 0, and that includes values out of Int32 range. Tests should set cent mode, put an empty or non-numeric value in one Taxe field and a valid number in another, and check that the refresh completes. The bad field should be 0 and the valid field should keep its value.